The divider's shape form no longer builds against the shared application definitions. It refers to enum members that do not exist there, such as the FULL_* shape names, EMPTY, PREDEFINED_SHAPE/CUSTOM_SHAPE, CUBE3D_SCREENSAVER and BACKGROUND_COLOR/TEXT_COLOR. It also reads two shape-state fields that the class never declares, and it carries its own window-style interop declarations that clash with the rest of the class. The form should compile again and keep exactly the same behaviour: the same default shape, the same region building per shape, the same screensaver menu hiding and the same colour-target choice.

Right now this form builds its window Region from one of two sources. `_shapeType` decides between a predefined shape and a custom point-defined shape. `_predefinedShape` picks which geometry `BuildRegionFromPredefinedShape` draws: circle, ellipse, rectangle, rhombus, or one of four triangles. The constructor defaults `_predefinedShape` to the "no shape" member. When that member is still set, the region code falls through to `BuildRegionFromCustomeShape`. The problem is that every one of these comparisons names members that `ApplicationGeneral.AppDefs` no longer has. On top of that, `_predefinedShape` and `_shapeType` are used throughout the class, but nothing in it declares them.

The fix is to align this file with the current enum vocabulary, not to reintroduce the old names in AppDefs. Other files are moving to the same names at the same time. The reference-point menu now uses `CIRCLE`, `ELLIPSE`, `EMPTY_CIRCLE` and so on. Startup now sets `PROGRAM_TYPE.REGULAR_VERSION`, and the settings code uses `FLOOR`, `CEIL` and `LESSTHAN5FLOOR_GREATERISCEIL`. Adding aliases back into AppDefs would leave two spellings for one concept. So I map each old name to its current counterpart:
- `FULL_CIRCLE` becomes `CIRCLE`, and likewise for ellipse, rectangle, rhombus and the four triangles.
- `EMPTY` becomes `NONE`.
- `PREDEFINED_SHAPE` becomes `PREDEFINED`, and `CUSTOM_SHAPE` becomes `DEFINED_BY_POINTS`.
- `CUBE3D_SCREENSAVER` becomes `CUBE_3D_SCREENSAVER_VERSION`.
- `BACKGROUND_COLOR` and `TEXT_COLOR` become `BACKGROUND` and `TEXT`.

The doc comment on the predefined-shape builder names the shape-type member, so I update it to say PREDEFINED.

The subtle point is the old `EMPTY` sentinel. The current enum also has "empty" outline shapes such as `EMPTY_CIRCLE`, which the reference-point menu now uses in place of the old `CIRCLE1`. Those are real shapes, not "no shape", and they must not stand in for the sentinel. The default in the constructor and the two checks that fall back to the custom-shape path both need `NONE`. The filled variants that this form draws with `AddEllipse`, `AddRectangle` and the triangle lines correspond to the plain `CIRCLE`, `ELLIPSE` and so on. That matches how the reference-point menu now maps its former `CIRCLE2`-style items.

For the missing state, I declare `_predefinedShape` as `PREDEFINED_SHAPE` and `_shapeType` as `SHAPE_FORM_HAS_THIS_SHAPE_TYPE`, next to the other private fields. The constructor already initialises `_predefinedShape`. `_shapeType` gets no explicit initial value here, so it starts at the enum's default member. I still need to check what that member is and whether some caller sets it before the region is first built.

I remove the `GetWindowLong`, `SetWindowLong` and `SetLayeredWindowAttributes` declarations from this spot, which probably collide with declarations elsewhere in the class. The `LWA_*` constants and `_isClickThrough` and `_initialStyle` stay. I still need to confirm that every click-through and alpha call site resolves to a single remaining declaration with compatible signatures. The return type of `GetWindowLong` (uint versus int) matters for how `_initialStyle` is computed.

A test should pin down these behaviours:
- A freshly constructed form has `_predefinedShape` equal to `NONE` and builds its region through the custom-shape path.
- Each shape menu item passes its matching member to `ChangeShapeTo`, and the resize grip lands where the corresponding branch puts it.
- With the program type set to `CUBE_3D_SCREENSAVER_VERSION`, "Start New Shape" and its separator are hidden.
- The colour-change property returns `BACKGROUND` when neither option is checked, `BACKGROUND` when the background option is checked, and `TEXT` for the text option.